The confidence-interval calculation on the result form gives untrustworthy bounds when the "refit" option for the profile likelihood is ticked. The intended behaviour is a true profile: at each tested value of the profiled parameter, only the other fitted parameters should be re-optimised. Today the refit solver is also free to move the profiled parameter, so the objective is not evaluated at the tested value. Refitting should only ever lower the objective, so with refit on, a parameter's interval should contain its interval without refit, and it should still lie inside the parameter's fit bounds.

When refitting is enabled, each profile step hands the whole parameter vector to the solver, and MyFunc just forwards the solver's point to CaliValiForm.Zielfunktionswert. Nothing keeps the profiled parameter at the value being tested, which Startwerte holds for that step. The optimiser can therefore drift it toward the optimum. Each step's objective then belongs to some other parameter value, and the profile flattens or shifts. The refitted interval can come out narrower than the unrefitted one, which cannot happen for a real profile.

The smallest fix is in the objective itself. Before evaluating, MyFunc writes Startwerte at the profiled index back into x, so the solver's own point carries the tested value. I could instead drop the profiled parameter from the solver's vector and rebuild the full vector inside the objective. That touches more code than the single overwrite, and the overwrite has the same effect. The catch is that MyFunc must know which parameter is being profiled. The counter driving the loops in NumericEstimationConfidenceIntervall probably lives inside that routine today, so it needs to become a form-level field, parameterzaehler, that those loops set. I need to check that every loop path assigns it before calling the solver.

The interval file seems to hold more than one "SD k_k" line. The summary row is probably the last one, so the existing test that parses ConfidenceIntervals.txt should pick the last matching line rather than the first. Separately, the GUTS-IT background hazard now runs up to the row's own time, as in GUTS-SD. That changes expected survival values in the rule tests, but it does not affect the profiling logic.

The new test calibrates with two fitted parameters, index 2 and index 8, presumably k_k and h_b. It runs the interval calculation twice, once without refit and once with it, each into its own folder, with dialogs answered automatically. It then reads value, lower and upper for k_k from the last matching row. The refitted lower bound must not exceed the unrefitted one beyond a 0.1% tolerance, and the refitted upper bound must not fall below it. Both must stay strictly inside the grid bounds read from FitDataGrid columns 3 and 4 of row 2, which shows the profile still crosses the critical value inside the range.